When a search key is typed into the bank paper list, the results include papers of every type instead of only the type being viewed. The key search should stay within the current paper type, so users do not see or pick papers that belong to another kind of document.

FillBankPeaper_2 takes vtype, key and Sts. When key is empty, it filters on gdTyp == vtype. When a key is given, the other branch filters only on IfDel, the payment state (Sts == 3 means any state) and the key matching the ID prefix, PageNo and the other fields. It has no gdTyp condition, so a search spans all paper types. The doc comment even describes this as the intended behaviour. Since gdTyp is a non-nullable int on T_BankPeaper, I can add er.gdTyp == vtype to the key branch directly, with no null handling.

I could restructure the two branches into one query with a conditional key filter. But adding the one condition to the existing branch keeps the change small and leaves the empty-key path untouched. The summary comment has to be rewritten to say both branches restrict to vtype. Callers that relied on cross-type search probably need a look. A test should pin down that a key matching papers of two types returns only those of vtype, with Sts both 3 and a specific state.